The sequence rename dialog and the add-reply dialog both receive their list of names already in use by having callers push entries straight into the dialog's own collection. Callers should instead hand over the complete set of taken names in one step, so the dialog owns its state.

Today the rename handler walks allFeedbackSequences, skips selectedFeedbackSequence, and calls form.IllegalNames.Add with each other caption lowercased. That only works if the form exposes a live, already-created list and lets outsiders mutate it. The dialog's handling of IllegalNames is being reshaped so that it is assigned as a whole, probably a settable property, and the list may no longer exist before assignment. Either way, calling Add on it from here is the wrong contract.

I build a local List<string> with the same filter and lowercasing, then assign it to form.IllegalNames before ShowDialog. The behaviour stays the same: the current sequence's own caption remains allowed, others are still rejected case-insensitively. AddReply needs the same treatment for the reply captions. I still need to check every other caller of IllegalNames. A test should confirm that renaming to the sequence's own caption is accepted, while another sequence's caption in different case is refused.